The view models still carry using directives that point at namespaces that are stale or mixed (NorreLio.*, Obberen.*, and old Palladium sub-namespaces). Some of these no longer match where the code lives, and others are simply unused. The goal is a clean, consistent set of imports in each file so the project builds against the current Palladium namespace layout. This also stops dead references from hiding real dependencies.

In this file the using block imports several namespaces that nothing in the body appears to need. These are Palladium.Common.Services.Reposervice, Palladium.Common.Functions, Palladium.CustomControls.AccountsReceivable, Palladium.CustomControls.VisualAid, Palladium.Model.HelperClasses, Palladium.ViewModels.VisualAid, PLCompLibrary and WpfPrintControl. The file also imports Palladium.Common.Settings, while the settings types actually live under NorreLio.Palladium.Common.Settings. That is the same namespace the sibling view models import for settings, even after they move everything else except the Tax import to plain Palladium.*. I'm pruning the unused imports and pointing the settings import at NorreLio.Palladium.Common.Settings. That namespace is already imported further down, so it ends up listed twice. C# tolerates a duplicate using, possibly with a warning, but I should still check whether to keep only one. I'm not renaming types in the body, so removing an import must not leave an unresolved name.

The other view models need the same treatment: their imports and namespace declarations move from NorreLio.Palladium.* or Obberen.* to Palladium.*, with dead imports dropped. NorreLio.Palladium.Common.Settings and NorreLio.Palladium.Common.Tax stay under the NorreLio prefix. The real check is a clean build of the view models project. After that I'll search for any remaining reference to PLCompLibrary or WpfPrintControl, in case the project references can also go.